When a queue item that was started from the views is still in the Loaded state and someone resumes it, nothing happens: it never gets a thread and never runs. Resuming a loaded item should make it run, just as resuming a paused item already does.

The resume method looks up the queue item by ID. If the item's QueueItemRunState is Paused, it sets it to QueueItemRunState_Resume, so the item's thread wakes its paused bot threads. Then it walks the queue item threads in this collection to start the item. An item the views started sits in Loaded, though. It probably has no thread yet, so the loop has nothing to wake and the state change never happens. The item stays stuck. I'll add an else-if: when the state is Loaded, set it to WaitingToRun, so the scan that hands out threads picks it up.

Marking it for resume is the wrong choice, because that only wakes bot threads the item already has. Creating a thread right here would duplicate what the scan already does. I should confirm the scan really does select WaitingToRun items. Items already in other states are left alone, and a null lookup is still guarded. A test should check that resuming a Loaded item moves it to WaitingToRun and that a Paused item still moves to QueueItemRunState_Resume.